Throughout the VCL code, localized resource strings are fetched through a helper in Borland.Delphi.Units.System whose name, `cnk`, says nothing about what it does. This makes grid panel messages, conversion errors and similar code hard to read. It should carry the usual Delphi name, `LoadResString`, with every caller updated and no change in the text users see.

In the row collection, the display name for Index 0 is built by loading "Borland.Vcl.Consts:sCellRow" through `cnk(typeof(Consts), key)` and formatting it with ItemIndex. `Notify` does the same with "sCannotDeleteRow" when it refuses to extract a non-empty row. The column collection, control items, controls, SysUtils conversions, graphics, the color box, EOleSysError and the collection code all call the same helper. Its name is unclear. Since it loads a resource string by unit type and key, `LoadResString` is the name Delphi readers expect.

I'll rename the helper itself in the System unit and update every call site in the same step, rather than keep `cnk` as an alias. Two names for one operation would just add confusion. This is a rename only: the arguments (the unit type and the key, whether a literal or a Consts/SysConst/RTLConsts field) and the formatting around each call stay the same. After the rename I still need to search the whole project for any remaining `cnk` so the build stays clean. Tests should pin down that message text is unchanged: the row display name at index 0 still formats sCellRow, and extracting a non-empty row still raises EGridPanelException with the sCannotDeleteRow text.